The XML text produced by GetXML and NameValueSerializer.SerializeObject begins with an invisible byte-order-mark character instead of the "<?xml" declaration. Callers comparing or parsing the string trip over it. The text should start cleanly with the declaration and still deserialize back to the same collection.

Right now SerializeObject writes through an XmlTextWriter constructed with Encoding.UTF8, which emits a byte-order mark into the MemoryStream. The bytes are decoded back with UTF8ByteArrayToString, and the comment claims the mark survives as a leading character that Trim strips. That comment doesn't hold up in general. Whether String.Trim treats U+FEFF as whitespace depends on the runtime, so the output can start with a stray character rather than "<?xml". The dependable fix is to not write the mark at all, using new UTF8Encoding(false). That is simpler than special-casing the BOM during decoding or trimming it by hand. Trim stays in place for surrounding whitespace, and the comments get updated to match.

The test should pin down that GetXML output starts with "<?xml" using an ordinal comparison. It should also check that the output round-trips through DeserializeObject, with pairs added using both the default "=" separator and a custom ":" separator. The edge cases also need covering: null serializes to an empty string, and an empty string deserializes to null. The test needs the NameValueLib.DAL using directive.